The board list can end up inconsistent when the hardware list refreshes while another thread selects a board. The refresh releases its lock before it updates the enabled state and the selection, and selecting a board takes no lock at all. Both need to behave atomically.

The refresh routine takes m_lock only while it rebuilds m_gui_list from m_hwinfo_list. It then leaves the lock and goes on to check m_hwinfo_list.Count, disable the list box, and restore the selection, all without holding it. SelectBoard reads m_hwinfo_list, searches it for an index, and writes m_selected_hwinfo with no lock at all. So a selection can run between the rebuild and the follow-up. It could then use an index that is stale or point at a list the refresh is halfway through changing.

My fix is to move the closing brace of the existing lock down, so the whole follow-up runs under m_lock, and to wrap the whole body of SelectBoard in lock (m_lock). I keep one lock object rather than adding a second, because both paths touch the same fields. C# locks are reentrant, so if SelectBoard is called from inside the refresh it will not deadlock. A test should race refreshes against SelectBoard, including null and serial-only requests, and check that m_selected_hwinfo always comes from the current m_hwinfo_list.